Butler's BootService and HaltService throw NotImplementedException, so any attempt to start or stop a service fails. Starting or stopping a service should send it to the right handling for its kind: the trigger engine's services, the external streaming tools, or the Twitch connections.

Today BootService and HaltService in Butler throw NotImplementedException, so any caller that wants to start or stop a service fails at once. The Service enum mixes three kinds of things. TE3WebSocket and TimeKeeper belong to the engine side. OBSWebSocket5, StreamLabsOBSLite and VTubeStudio are external tools. The remaining values are Twitch connections. Each kind will need its own start and stop logic, so I'm routing by category with a switch. Butler is partial, and each category gets private Boot/Halt helpers in its own file: BootEngine/HaltEngine, BootTools/HaltTools and BootTwitch/HaltTwitch. That keeps this entry point small.

I use the default branch for Twitch instead of listing each Twitch value. Any Service value not named as engine or tool will go to the Twitch helpers, so I need to check that the enum holds nothing else, or add a case later when it grows. The helpers still throw NotImplementedException for now. A test should pin down only the routing: each engine or tool value reaches the matching helper, and Boot and Halt stay symmetric.